The toggle-button variant of the navigation button with a counter does not behave like the plain counter button. Its counter, counter template, counter visibility and accent brush properties are not registered for the toggle button itself. So setting them on a toggle button in XAML or in styles does not work as expected, and the counter badge does not show. The toggle variant should support these properties just like the plain button does.

In this class, which is probably NavigliToggleButtonWithCounter, the five styled properties are CounterProperty, CounterTemplateProperty, IsCounterVisibleProperty, ForegroundAccentBrushProperty and BackgroundAccentBrushProperty. Each one reuses the matching property from NavigliButtonWithCounter through AddOwner, which is fine. But the generic argument is NavigliButtonWithCounter, not this toggle class. That looks like a copy-paste slip. Avalonia therefore re-registers the owner as the plain button and never adds the toggle type as an owner. Styles or XAML that target the toggle by type, or that go through its owner registration, do not resolve the properties, and setters aimed at it probably fail or are ignored.

The fix is to pass the toggle class as the generic argument in all five AddOwner calls. Defining new properties is not the way to go. Sharing them through AddOwner keeps one identity for each property, so templates and styles written against the plain button still apply. The CLR wrappers like Counter use these static fields, so they probably need no change. Still, I should check whether the class has any class handlers, such as logic that sets the :hasCounter pseudo-class. A test should create the toggle button, set Counter and IsCounterVisible through XAML or a style, and assert that the values are read back. It should also assert that the pseudo-class or badge reflects them.